The review screen for a queued FENRINO operation falls short. It never says which bank account the movement belongs to, so the reviewer cannot tell where it sits or jump to that account. The FENRINO rows it compares against now arrive in a different shape. Each line should show the FENRINO voucher the way FENRINO writes it, with its number, glosa and date, and say whether it was posted from Solvedex. Neighbouring movements should show their amount. When the operation or its movement no longer exists, the review should still say which account it belongs to, if that is known.

Today the review builder finds the matching FENRINO lines by amount and date. It uses Debit for an income and Credit for an expense, and keeps rows whose BookDate falls within DateWindowDays either side of the movement day, with both ends included. It maps each match to an OutboxReviewLine through an object initializer that sets VoucherNumber, Date, Description and Detail. Neighbouring movements become OutboxReviewMovement objects, and this movement is sorted first by IsThis. The local Review helper fills in Kind, OutboxId, Message, MovementText and the three lists, and turns null lists into empty ones. Nothing in the result names the bank account. The early "La operación o su movimiento ya no existen." result carries even less.

The rows now come in FENRINO's own columns: Debe, Haber, a nullable Fecha, Mesv, T, Vou, Numero, Glosa and IsFromSolvedex. The review types also seem to have become positional records, with the lists renamed FenrinoLines, SameMovements and AccountSuggestions. The builder has to follow both changes. The other pieces need no change: the amount match, the inclusive window and the ordering by IsThis stay the same.

I build the voucher text from Mesv, T and Vou joined with dashes and trim stray dashes from both ends, so a missing part does not leave a leading or trailing dash. A blank Numero becomes null and any other is trimmed, the way VoucherNumber was before. Fecha is nullable, so I match it with a pattern and drop rows without a date. A line with no date cannot be placed in the window, and showing it would suggest a match that is not there. On the movement side, a null Reference becomes an empty string. Each neighbour gets the current amount, which holds because the neighbours are chosen for having the same amount. For the account, Review sets BankAccountId from the transaction and BankAccountName from account?.Alias, falling back to an empty string. The early Unknown result sets BankAccountId from transaction?.BankAccountId, falling back to Guid.Empty, because the transaction may be the thing that is missing. I could have left the Unknown branch alone. But the UI filters by account, and an empty Guid there is a clear "unknown".

Other callers also need a look. Anything that reads Lines, Movements or Suggestions, or builds these records by property name, must switch to the new names and positional constructors. The revert path that now returns Reverted and SkippedReason lives in the same partial class. The comment above Review should name the renamed lists.

Tests should pin down the following. Income matches on Debe and expense on Haber. Rows exactly DateWindowDays away are kept, rows one day further are dropped, and rows with a null Fecha never appear. Voucher text has no leading or trailing dash when Mesv or Vou is empty. A blank Numero becomes null. IsFromSolvedex passes through unchanged. This movement comes first among the neighbours. BankAccountId and BankAccountName are filled on normal results, and the missing-transaction case gives Guid.Empty. Empty lists come back empty, never null.